In the summon poison-applying loop of RealSummonAbilities, the local that holds each summon's damage calculation data is named kSummonData2. That name suggests a second SummonData and sits right beside an actual kSummonData, so it is easy to misread. It should have a name that says what it holds, and behaviour must not change.

Inside this method I declare kSummonAbility, kSummonData, kSummonBase, kTransform and kGameObject, plus a DamageCalculationData local called kSummonData2. For each summon whose game object is active, the loop assigns kSummonBase.damageCalculationData to kSummonData2 and calls SetMyPotion(0, nPosionCode) on it. Then it plays the buff effect for effect ID 197. The variable has nothing to do with SummonData; only its name ties it to kSummonData. Someone reading it could take it for a second copy of summon data and reach for the wrong object.

The fix is to rename it to kDamageData in the declaration, the assignment and the SetMyPotion call. Those look like its only uses, and it is a method-local, so no other code can refer to it. I still need to check the rest of the loop for any later use. I am leaving the misspelled nPosionCode and SetMyPotion alone, because they probably come from elsewhere and renaming them would widen the change. Nothing in the logic moves, so a successful compile and the existing poison-buff behaviour on active summons are enough to confirm it.